Loading a destination's schedules and riders goes through `_Gets` helpers that take only a WHERE fragment. I want these child lookups to run a plain query against the child table, filtered by the destination's key, so they behave the same way as the other navigation methods being reworked across the models.

Today `CpDestinationScheduleDestinationFKs` and `CpRiderDestinationFKs` await `DTO.CpDestinationSchedule_Gets` and `DTO.CpRider_Gets`. They pass a fragment, `DestinationFK={EntryID}` followed by `sqlFilter`, and the helper builds the rest of the statement. Elsewhere, navigation methods are moving to `_X` calls that take a full SELECT on the child table. Some of those use a parameterized `Utils.V` query instead, but the `_X` form fits these two best. I give each method an explicit query against `dbo.tbCpDestinationSchedule` and `dbo.tbCpRider`, with `DestinationFK={EntryID}` in the WHERE clause.

I keep the caller contract: `sqlFilter` is still appended straight after the key condition with no `AND` added. Callers must therefore keep supplying a leading `AND`, and an empty filter still returns every row for the destination. The `_X` calls are synchronous, so the methods stay `async` for their signatures but no longer await. That probably produces a compiler warning, which I accept.

A test should check two things. First, each method returns only rows whose `DestinationFK` equals `EntryID`. Second, a filter such as `" AND ..."` narrows the result and does not break the statement.